When the server answers a REST call with a body that is not valid JSON, the awaiting caller hangs forever. The deserialization fails inside the response callback, so the pending task is never completed and the await never returns. A malformed or non-JSON response should instead return the same default result the helpers already give in their other failure cases, so callers can carry on and handle it like any other unsuccessful reply.

Each of the four request helpers in this class wraps a callback in a TaskCompletionSource. The callback returns early in some situations (I still need to look at what those early branches set), then calls JsonConvert.DeserializeObject on the body r and passes the result to tcs.SetResult. When the body is not valid JSON, Json.NET throws inside the callback. Nothing catches it there, so SetResult is never reached and the awaited task stays pending forever. The existing comment in the first helper already admits this. Whether the exception surfaces anywhere else depends on the caller of the callback, which I should check.

I will wrap the deserialization in try/catch for JsonException and fall back to a new AbpRestResult<T>. That keeps the callers' contract, which is "always get a result object", and avoids introducing exceptions they don't expect. I could call tcs.SetException instead, but every await site would then need new exception handling, which this task is not asking for. Catching only JsonException means other failures still propagate as before. I'll also rewrite the comment to match. The same block appears in all four methods, so each one needs the fix. A test should feed a non-JSON body such as an HTML error page to each helper and assert that the await completes with a default AbpRestResult. A valid body should still deserialize unchanged.